The border drawn around a render target only lines up correctly when the UV rectangle starts at the origin. If UVRect has a nonzero x or y, the right and top strips are positioned as though the rect started at 0, so they land inside or outside the intended area. The left and bottom strips' thickness is also clamped against the rect's offset, so a large offset can stretch or distort them. The border should hug all four edges of UVRect wherever it sits, so that drawing into a sub-region of a target produces a proper outline.

Today each strip's thickness is computed as size divided by the target width, then clamped. The left strip clamps its width between UVRect.x and UVRect.width. The bottom strip clamps its height between UVRect.y and UVRect.height. The right strip is placed at UVRect.width minus thickness and clamped into the range UVRect.x to UVRect.width. The top strip is placed the same way using UVRect.height. The existing comments already say this only works when the rect's origin is 0.

The root cause is that width and height are treated as absolute edge coordinates when they are extents. The right edge of the rect is UVRect.xMax, which is x plus width, and the top edge is UVRect.yMax. So the right strip should start at xMax minus thickness and be clamped between UVRect.x and xMax. The top strip should start at yMax minus thickness and be clamped between UVRect.y and yMax. Using the offset as the lower clamp bound on a thickness also makes no sense, because a thickness is a size and not a position. Its floor should be 0 and its ceiling the rect's extent. That way a thin border on an offset rect is not inflated to at least x or y. I could add UVRect.x to the existing expressions by hand. Using xMax and yMax states the intent directly and keeps the position and its clamp bounds consistent. I also need to update the comments, since they currently describe the limitation.

For edge cases: with UVRect at the origin, the new expressions reduce to the old ones, so the default case draws exactly as before. If thickness exceeds the rect's extent, the clamp caps it at the full width or height. The right and top positions then clamp to x or y, so the strip covers the whole rect rather than spilling out. The thickness is still derived from target.width for both axes. I'm leaving that as is, and the nearby comment about non-square targets probably deserves a separate look.

A test should draw with a UVRect offset from the origin and check that the right strip ends at xMax and the top strip ends at yMax. It should also check that the left and bottom strips keep their computed thickness rather than being raised to x or y. A second case should confirm that an origin-based rect still renders as it did before.